The trading account info never learns the e-mailed statements switch of the signed-in user. AreStatementsSendByEmail stays at its default after sign-in. When the user toggles the switch and the server accepts it, the account info is still stale. It also never learns whether the user is a partner. Screens that read these values show the wrong state. Both should be loaded on sign-in and kept current when the user changes the switch.

Right now EmailStatementAlertService.ModifyEmailStatementAlert sends "SetEmailStatements" on the CopyTradingConnection and completes the promise with a ServerResult. A result is built from the task's Error on success, or from (false, null) on failure. Nothing outside the caller hears that the switch changed. The repository holding TradingAccountInfo would have to re-query the server, or guess from the UI, and neither is good. I want the service to raise an event, Action<bool> Modified, carrying the new value, and only when result.Succeed is true. A rejected or failed request then never moves the cached flag. I raise it before RaiseCompleted so that anything reacting to the promise already sees the updated info.

The repository needs the concrete type to subscribe to the event. So the export also registers typeof(EmailStatementAlertService) next to the interface, still as one single instance. Adding the event to the interface instead would touch every implementer. The repository loads the initial values itself when the connection becomes ready, and the view model's group checkbox also has to send. The event fires on the ContinueWith thread, so subscribers should not assume the UI thread. A test should check that Modified fires with the sent value on success, and does not fire on an error or a faulted task.